In the receiver stream class and in the other sender classes, the periodic progress callback is called `Todo` and the timer handle that drives it is called `_fe`. Neither name says what the code does, which makes reading and maintaining the timer setup and teardown harder. The callback and its handle should have names that say they report progress, and behaviour must not change.

Right now the constructor starts `_fe` through `FuzzyTimer.Instance.DoEvery(Todo, NotifyPeriod, 250)`, and `ReleaseState` cancels it with `TryCancel` next to `_feSendAck`. `Todo` pushes the current download count, recomputes `_speed` and then goes on with the status reporting. The name `Todo` reads like a leftover placeholder. `_fe` only names the type, and next to `_feSendAck` it gives no clue which timer it is. I'll rename the field to `_progressTimer` and the method to `OnProgressTick`. These names describe what the callback does, and the "On...Tick" form matches how it is used as a timer handler. `CheckAck` is already descriptive, so I'm not touching `_feSendAck`.

The same `Todo`/`_fe` pair shows up in the statistic class and in the sender stream. I'll rename them there in the same pass so all three stay consistent and a search finds every progress timer. The period, the jitter values and the cancel order stay exactly as they are. Because this is a private rename, the compiler will catch any missed reference. No new test is needed beyond checking that progress notifications still fire and that the timer is still cancelled when the stream is released.